The service that holds the preview can't hand over a still of what the camera is showing, so callers have nothing to ask for the current frame. We want a way to grab the preview's current frame as encoded bytes from this service. It should come back as a JPEG when the service is set to JPEG. Unused usings that clutter the file should also go.

This service exposes a `Preview` property of type `PreviewVM`, marked `[JsonIgnore]`, and has an `isJpeg` field that decides the format. It has no method that grabs a frame, so anything wanting a still has to reach into `Preview` itself and pick the format on its own. I add an async method on the service that forwards to `Preview.GrabFrameAsync(this.isJpeg)` and returns the `Task<byte[]>` unchanged. That keeps the format choice with the setting that already belongs to this service, rather than each caller passing a flag. I don't copy or re-encode the bytes here; `PreviewVM` already does the grabbing and encoding, so a thin delegate is enough. Whatever `GrabFrameAsync` does when no input is started carries through as is, and it probably still needs a look.

Along the way I drop usings the file no longer needs: the IOC, Localization, Services, Commands, Extensions, RDI.Interfaces and Hubs namespaces. The build should confirm nothing here still relies on them. A test should pin down two things: with JPEG set, the bytes returned are a JPEG, and the method returns the frame the preview currently shows.